The topology analysis always walks pipes from their From end to their To end. A pipe drawn against its calculated flow breaks the flow path, so sources stop short of the tip and loops beyond such a pipe are missed. Paths should follow the actual flow direction.

TopologyAnalysis builds its downstream map keyed on each pipe's From node. It walks the flow path by always stepping to the pipe's To node, and loop detection uses that same To node. A pipe whose calculated MassFlow is negative is drawn backwards relative to its flow. For such a pipe the walk starts from the wrong end, so the path dead-ends. The fix is to choose the upstream end per pipe: the To node when MassFlow is set and negative, otherwise From. Once that is chosen, the walk can no longer assume To is next. It must take the end that isn't the current node, and a small helper for the other end serves both the path walk and the loop check. I'd rather do this than re-orient or reconnect pipes, which would change the model the user drew. Pipes with unset flow keep From → To.

For the tests, the ViewModel test reconnects P3 from Tip to T1 with a mass flow of −3 and refreshes the data. It then checks that the source rows still run CV1, T1, Tip, and pins one value in those rows. The framework test flips P1 against its flow so the loop beyond it must still be found.